Building an ObjectQuery from a domain and OQL text does not analyse that text, so callers get back a query whose type, path and columns are not filled in. Insert statements that list bare field names lose the entity those fields belong to. Update and delete statements that end right after the entity name, with no where clause, are mishandled. All three cases should produce correctly analysed queries.

The constructor that takes a domain and text only stores the domain and the text and never calls Parse, so QueryType, Path and the select columns stay empty until someone parses by hand. I plan to parse when the text is not empty. An empty string is still allowed, because it probably stands for a query that is filled in later. In insert parsing, a field written without an alias becomes an ExpressionName with an empty qualifier, which drops the link to the entity being modified. Later relational mapping probably needs that qualifier, so I use modificationEntity instead of "".

In the update and delete paths, when the token after the entity is not the one that starts the inline form, the else branch builds expOQL from modificationEntity plus the next token and the rest of the text. At ScannerToken.End that glues on an empty token and makes a bogus path. I guard the branch so it runs only when the token is not End. expOQL then keeps whatever value it had before, which I need to confirm is the bare entity before it reaches ParsePath. Tests should cover a constructor-built query whose type and path are set, insert fields qualified by the entity, and update or delete with no where clause.